When a binding's converter id matches no known converter, the editor shows the binding's element name as the selected converter the first time. On repeated initialisation, though, the selection comes up empty even though the name is already in the list. The existing converter should show as selected every time, without the name appearing twice.

Right now, when SelectedConverter is null or empty, the code inserts ConverterSource.ElementName at the top of Converters and selects Converters.First(). Both steps sit behind one condition that also requires the name to be missing from Converters. That pairing causes the bug. On a second initialisation the name is already in the list from the earlier insert, so the whole block is skipped and SelectedConverter stays empty. The Contains check was only meant to stop duplicate inserts, not to stop the selection.

I'll split the two concerns. The outer condition stays "SelectedConverter is null or empty". Inside it, the insert is guarded by Contains, and the selection always runs. I'll assign the element name directly rather than Converters.First(). After an insert the two give the same result. When nothing was inserted, the name may not be at index 0, so First() could pick the wrong entry.

A test should initialise twice with an unknown converter id. It should check that the name appears in Converters exactly once and that SelectedConverter equals it both times.